GetUserTypeAll reads two config values into variables called `entries` and `exit`, and it hard-codes the user types 10, 11, 12 and 13 as bare numbers. A reader can't tell what those numbers are or what the loop bounds mean. The names and values should say what they are. Behaviour and the resulting list must stay exactly the same.

Today GetUserTypeAll reads WFStartUserTypeIndex and WFMaxUserTypeIndex from the config repository into `entries` and `exit`. It seeds a list with the literals 10 through 13, then adds every integer from the start index to the max index inclusive. Nothing is wrong with the output. The problem is that the names hide meaning. `exit` reads like a control-flow word, and the four literals are magic numbers. I'm renaming the two variables after their config keys. I'm also replacing the literals with casts of the UserTypeEnum members HRManager, FCManager, GM and CEO.

The swap only preserves behaviour if those members really have the values 10, 11, 12 and 13 in that order. I still need to check the enum. If any value differs, the IN-clause string built from the list changes, and the comment describing it as "10,11,12,13" would be wrong. The loop bounds, the inclusive comparison and the Convert.ToInt32 calls stay as they are. A test should pin the exact list for a given pair of config values, including the case where the start index is greater than the max and only the four fixed types come back. This fits the naming cleanup done in the other app services.